When two project commands share the same group and name, registration throws, but by then the duplicate has already reached the command mapper. The commands that did get mapped are also left behind, because the half-built register is never disposed. A failed registration should leave the mapper clean.

Right now MapCommands passes each modalCommand to _commandMapper.AddCommand first. Only after that does it check _registeredCommands.Add, and it throws CommandAlreadyRegisteredException when that returns false. So the duplicate is already live in the mapper when the exception comes out. The exception then escapes the constructor, so nobody holds a reference to dispose. The commands mapped earlier stay registered as well.

I'll check _registeredCommands.Contains before calling AddCommand, and only add to the set once the mapper has taken the command. The existing comment says the opposite and needs rewriting. I'll also wrap the MapCommands call in the constructor with a catch that calls FreeUnmanagedResources and rethrows. That way anything mapped before the failure gets released. This probably works because FreeUnmanagedResources walks _registeredCommands, which I still need to confirm. I'm using a plain catch so errors other than the duplicate check are cleaned up too.

A test should register two providers with a clashing group and name. It should assert the exception is thrown, that the mapper never received the second command, and that the first one was removed.